In the input handling of ThirdPersonUserControl, the local that holds the chosen movement type is named `_type`. That reads like a private field and says nothing about what the value means. I'd like it given a descriptive local name so the walk/run/idle selection is easier to read. Behaviour must not change.

Right now the code takes the squared horizontal length of input.MoveDir and sorts it into a movement type. If it is above 0.01 and below CommonCharacterInfo.WalkSqr, the type is Walk. If it is above WalkSqr, the type is Run. Anything else is Idle, and that includes a value exactly equal to WalkSqr. The result is cast to int and stored in moveControl.Input.LinearMove. The value sits in a local called `_type`. The leading underscore makes it look like a member field, and "type" is vague. Naming it after what it holds, the linear move, matches the property it feeds.

This is purely a rename inside one method, so only the declaration, the four assignments and the final cast change. The conditions stay exactly as they are, including the redundant sqrMagnitude > 0 check and the equality case falling to Idle. Tightening those would alter behaviour and is outside this task. Existing tests should pass unchanged. A check that an exact WalkSqr input still yields Idle would pin that down.